The bank transfer transit codes list endpoint ignores the page a caller asks for and always returns the same first page, whatever page number is sent. Clients browsing long transit code lists cannot reach later records. The endpoint should return the requested page.

Right now the controller connects with LP.Token and builds a BankTransfersTransitCodes business object. It then calls GetDataTable with DB, LP.TopRecordsCount, LP.Filter and LP.Sort, but the last argument is a hard-coded 0. Any page number the client puts in LP is thrown away, so callers always get the same slice. The fix is to pass LP.PageNumber in place of the 0. I don't need new parameters or a second method, since GetDataTable already takes a page argument and the request object already carries one. The tax department codes list controller has the same hard-coded 0, so I'm changing it the same way to keep the list endpoints consistent.

I still need to check how GetDataTable reads the page value. Is it zero- or one-based? What does 0 mean there: the first page, or no paging? Clients that never set PageNumber should probably still get what they get today. A test should ask for page 0 and a later page with a small TopRecordsCount, then check that the rows differ and that filter and sort still apply.